When a cutscene is stopped partway through, actor sounds from actions can keep playing, because only talking audio is ever cut off. Also, an action marked to play sound does nothing when no clip is passed, instead of playing the clip already set on the actor. Every actor should use its own configured audio source, and stopping a scene should silence all its actors.

Right now `ActorBase` treats the actor's `audio` as optional. `TalkTo` and `Action` fall back to `gameObject.AddComponent<AudioSource>()` when it is null, and `Update`, `LoopAction`, `Stop` and `ActorChar.Action` all guard against null. `Action` also plays only when `sound != null`, so an actor whose AudioSource already holds a default clip stays silent when called with `playSound` but no clip. `Stop()` calls `audio.Stop()` only when `isTalking`, so a clip started by `Action` or `LoopAction` runs on after the scene ends. `SHGameBase.StopScene` only sends `EndCutscene` and never touches actor audio.

I'll make the AudioSource a hard requirement. I'll drop the runtime fallback and the null guards so a misconfigured actor fails loudly instead of quietly gaining a component. `Action` will replace the clip only when one is given, and will otherwise play what is already assigned. For stopping, I'll have `StopScene` return early if the scene is inactive. Otherwise it walks `CutsceneMgr.steps` and calls `audio.Stop()` on each step's actor before sending `EndCutscene`. This is simpler than tracking playing sounds inside each actor, and it also covers non-talking audio. Steps with no actor are skipped. Two things still need a look. A scene object without a `CutsceneMgr` would now throw. Every actor prefab needs an AudioSource, or these calls will throw. Tests should check that stopping a scene mid-action silences the actor, that `Action` with `playSound` and a null sound plays the preassigned clip, and that talk end is still detected in `Update`.